When I switch leaderboard pages in the menu, the cursor always ends up at the top instead of returning to the rank I had selected or jumping to my own entry once the data loads. The leaderboard should keep my place or find my entry, so browsing pages and checking my standing is easy.

The INIT step of the page-turn state calls ClearSelection() right away, before it reads the next leaderboard and runs the rest of its setup. Only after that does it reset _selectionControl.Selection and _selectionIndexOffset, and END is then supposed to move the cursor to the remembered rank or the player's entry. Two things probably break this. First, the LeaderboardSelectionItem constructor takes a rank but only uses it as display text; it never sets the Rank property, so every item probably reports the default value. Second, clearing the items at the start of INIT probably throws away whatever the steps in between need to read from the current selection, such as the rank to remember.

I will set Rank in the constructor. I will also move ClearSelection() down so it sits next to the cursor reset, after the setup code that may still read the old items, instead of adding a separate cache. A test should turn pages and check that, once END runs, the cursor lands on the remembered rank, or on the player's own row when they appear. When neither applies, the cursor should stay at index 0. I still need to check that nothing between the old and new ClearSelection() positions depends on the list already being empty.